The BingX market data provider has several reliability bugs. After a disconnect, the socket lists still hold the sockets that were just torn down, so stale entries pile up and can be reused or counted again. On futures, funding-rate streams are included or left out based on the mark-price option rather than the funding-rate option. A kline chunk retry that throws aborts the whole historical fetch instead of moving on to the next attempt. A failure in the periodic server-time refresh can escape the background loop. Each of these should be fixed so the provider behaves predictably.

The disconnect path takes snapshots of the combined, watchlist and listing sockets and awaits DisconnectWebSocketAsync on each. Afterward, nothing takes those sockets out of _combinedSockets, _watchlistSockets or _listingSockets. Later subscribe calls iterate _watchlistSockets, so they may find a dead socket that still reports it holds a hash, and the lists keep growing. My plan is to take _syncObject after the disconnects complete and remove exactly the snapshotted instances, using RemoveAll with Contains against each snapshot. I avoid clearing the lists wholesale because a socket added while the awaits were in progress must survive. Holding the lock is required since other paths change these lists.

In both the subscribe and unsubscribe watchlist loops, includeFunding is computed as SymbolType == Future && includeMarkPrice. That is a copy-paste slip, because the flag that decides whether funding streams are wanted is includeFundingRate. The fix is to switch both places to includeFundingRate. They need to stay in agreement, otherwise unsubscribe would try to remove streams that subscribe never added.

In the kline retry loop the code only handles a null result from GetKlineData. If the call throws, the exception leaves the loop and ends the whole multi-chunk fetch. I will catch exceptions during the retry and treat them as null so the loop continues, but I will filter on !ct.IsCancellationRequested so that a cancellation still propagates and does not get swallowed and retried.

The background loop awaits GetServerTimeAsync with nothing around it. A network error there likely ends the task without anyone noticing, and the time sync stops for good. I will catch the exception, log it through LogManager.Logging with AppNotification.MarketDataProviderConnectionError, and let the loop run its next iteration. Tests should check that disconnect leaves only sockets created during the awaits, that includeFundingRate by itself controls funding subscriptions on futures, that a retry which throws once still yields klines while a cancelled token still throws, and that one server-time failure does not stop the loop.